In the loop that erases stale labels, the boolean that decides whether a text gets erased is named `iz`. That name does not say what the flag means, so the erase logic takes effort to follow. The variable should have a name that says "erase this", and behaviour must not change.

The loop skips erased texts and texts on other layers. For each remaining text it sets a flag to true in two cases: the text's "TRASA" data names a known route in `znani`, compared ordinally, or its anchor lies within `doseg` of one of the `mesta` points. The anchor is `AlignmentPoint` unless that point is essentially the origin, in which case it is `Position`. When the flag is true, the text is upgraded to write and erased. Calling that flag `iz` hides its purpose, and anyone reading the branch has to rebuild what it stands for.

I'm renaming it to `brisi` everywhere it appears: the declaration, the negated check that guards the proximity test, the proximity assignment, and the final `continue`. Every condition stays the same, including the 1e-9 origin threshold and the `<=` comparison against `doseg`. The variable is local, so nothing outside the loop is affected. Existing tests should pass unchanged.